The task data models mark their persisted settings with the GTXmlField attribute on auto-properties, for example "CreoScope", "Lines", "CommentOutInsteadOfDeleting", "DeleteBlockBegin", "DeleteBlockEnd", "DisableFailureCheck" and "AutoFindEndIf" in the delete-feature-relations task. As placed, the attribute probably is not picked up where the XML persistence looks for it, so these settings may not save or reload. The settings should write and read under the same XML names as before. Defaults should still apply when an element is absent. This should hold across all task data models, so existing task files keep working.

Every persisted setting in DeleteFeatureRelationsTaskDM is an auto-property decorated directly with GTXmlField. That includes the internal override CreoModelScope with its Part default and the plain ones like Lines, DeleteBlockBegin and AutoFindEndIf. The same pattern repeats across the sibling task models. My reading is that the XML mapping works on fields, or that the attribute's usage is probably limited to fields. Either way, a property-level attribute is the wrong target. I still need to confirm which is true in the GTXmlField definition and the serializer.

The least invasive fix is the field: attribute target on each auto-property. This puts the attribute on the compiler-generated backing field and keeps the public and internal property surface unchanged. Binding, Clone and Equals code keep using the properties. The other route would be to turn every property into an explicit field plus a wrapper property. That means a lot of churn across many files for the same outcome, and it risks breaking the initializers. With field:, the initializers still assign the backing field, so defaults like the Part and Assembly scope, the empty RegexValue instances and "5" for WaitForSeconds survive when an element is missing.

Some edge cases need a look. CreoModelScope is an override. Each derived class gets its own private backing field, and the base property probably has its own as well. So the serializer must reflect over the concrete type's private instance fields and should not end up writing "CreoScope" twice. Backing field names are compiler-generated, so the mapping must rely only on the attribute's name argument. This matters for cases like Instances being stored as "InstanceNames". The nullable scope in DeleteTableTaskDM also has to keep working. Because this applies to every task model, I'll search the remaining ones for any GTXmlField still sitting on a property. A test should round-trip each task through XML and pin down three things: the element names stay the same, edited values come back, and defaults hold when an element is absent.